Several names in the simulation code say the opposite of what they hold, or hold something other than what they say, so readers have to lean on comments to keep them straight. The worst case is the static flag on UIManager that reports whether the design file was read: it is true when the file loaded and false when it could not be found. Other cases include a misspelled course variable, vague XML node names in the loader, a Y value named as an X, and a meaningless name for a random drop offset. Rename these so each name matches its meaning. Behaviour must not change.

Today UIManager exposes a static bool named CantFindFile that starts out true. The DataManager catch block sets it to false when the file cannot be read. Simulation.InitializeData calls StartSimulation only when it is true, ProgramManager builds the UI only when it is true, and UIManager.Updated shows the popup when it is false. The name reads as "the file is missing", but every use treats true as success. Comments have been added to warn about the inversion, and that is the real problem: the name fights the logic, and the next person to touch it will probably get a condition backwards.

The simplest fix is to rename the flag to FileLoaded and keep every value and condition as it is. Its default stays true, the catch still assigns false, and each `if` keeps its polarity. Once the name is right, the apologetic comments can be reworded into plain descriptions. I could instead keep a name like CantFindFile and flip its meaning, but that means inverting the initial value, the catch assignment and every check. That puts behaviour at risk just to tidy a name, so I rename and leave the semantics alone. Because the field is a public static, every reference has to move together: Simulation, ProgramManager, DataManager, UIManager itself, and the GameTest setup that resets it to true between tests. I still need to search for any other readers, such as scene-bound scripts.

While I'm here, I'll fix the other misleading locals in the same spirit. In Simulation, row_keyOctl_link holds the clipped key cell that ClipXY returns for the current course, so I'll call it keyRow_cur_link. afterCoruse2 is a typo for afterCourse2. In DataManager, colorNode actually iterates yarn elements, so it becomes yarnNode, and the bare Node over bar elements becomes barNode. The interpolation helper computes a Y position in a variable named midRealPosX, which also carries a comment excusing that; I'll rename it midRealPosY and drop the comment. The random vertical offset named sandofflat becomes randomDrop.

Every one of these is local to its method except the static flag, so the only real cross-file risk is a missed reference to FileLoaded, which the compiler will catch. None of the renamed locals shadows another name in its scope, though I should check that afterCourse2 and keyRow_cur_link are not already declared in their enclosing loops.

For tests, the GameTest reset must set FileLoaded to true so that tests keep starting from the loaded state. A useful test would pin down both paths. With the flag true, InitializeData starts the simulation and ProgramManager initializes the UI. With a missing file, the flag ends up false, the simulation does not start, and Updated activates the popup.